A quest counter row in the UI needs the counter's description, image, current count and target. Today these must be put together from several places, and a counter name the quest does not define can fail. The row should get them in one call, with empty texts and zero target for a missing counter.

This class already has GetCounter(name) for the current count, and its Proto gives the counter's definition through GetProtoCounter(name). A screen drawing a counter row has to reach into the proto itself for the description, image and TargetValue, and must guard against a null Proto or an unknown counter name every time. I want one accessor here that hands back all four values. Out parameters keep it cheap and avoid adding a small result type just for one row. Description is a localized value, so I cast it to string as other quest texts are cast.

For edge cases, a null Proto or a missing counter gives empty description and image and a target of zero. The current count still comes from GetCounter, so a stored count is not hidden. A test should check a known counter's four values, and the empty and zero results for an unknown name. The callers in the quest viewer still need a look so they can switch to this.